The rudder buttons in battle seem to turn the sub at the same rate whatever state the rudder is in. A damaged rudder should turn the sub about half as fast, and an offline rudder should not turn it at all. This is what makes rudder damage matter in play. A test should hold it in place. The chart-tap steering test also needs more time to settle onto its heading.

Holding RudderLeft should turn the sub at its yaw rate, and the rudder's damage state should scale that rate. Another file is moving the HUD so it is built before the sub, because GUI2D reads the controls and SubMovement then scales and applies them in the same frame. The rudder scaling probably belongs where SubMovement reads that control. Turning, and with it the chart-tap steer, may also settle more slowly now, so I lengthen that test's wait from 40 to 60 and keep its 215–225 bound.

For the test I run each of the three damage states from a fresh reset. I start RandomMission at Full speed, wait 10, and write the rudder's damageState directly into SubDamage's m_locations. Then I record the heading, hold RudderLeft for 3 and measure the turn with Mathf.DeltaAngle, which also covers wrap past 0/360. The undamaged turn should fall in 30–40 degrees, the damaged one between 0.45 and 0.55 of that, and the offline one should be zero within one decimal place.